When the example host loads a new scene, it drops the objects that don't carry over, but their scripts never get to clean up. ads_code adds handlers to the single game-wide Admob object and needs a chance to remove them. The host should run OnDestroy for components that go away, as the engine does.

Today Load only runs objects.RemoveAll for objects that are not kept or are destroyed, then clears the buttons and sets the scene name. The host calls Awake, Start, Update and OnTriggerEnter, but never OnDestroy. A script whose Start subscribes to Admob.Instance() leaves those subscriptions behind. Admob is probably one shared object, so when a fresh scene builds another ads_code, its Start adds a second set of handlers, and each ad event fires once per scene that was ever loaded.

Before the RemoveAll, I call OnDestroy through the existing Call helper on every component of the objects that are about to go. I use the same predicate, !o.kept || o.destroyed, so that exactly the removed objects are the ones notified. I materialise the list with ToList first, so a handler that changes objects can't break the loop. Kept objects must not get OnDestroy. The header comment needs to name OnDestroy. A test should load one scene, then another, then fire an ad event, and check that it reaches one handler, not two.